The hint text box gives its owner no signal when it receives focus. Owners such as the person-name box in the edit-fact pane therefore cannot load fast-fill suggestions at that moment. The box should announce that it is ready for suggestions and pass along the text it currently holds.

Today OnGotFocus hides the hint, remembers base.Text in _textOnEnter and calls the base handler. Nothing tells the owner that the box now wants suggestions. An owner could listen to GotFocus itself, but then it would have to read Text. Text returns an empty string while the hint shows, and it depends on the order in which hiding the hint and the handlers run. I'd rather have the box raise its own event, ReadyForFastFill. It fires after the hint is hidden and after base.OnGotFocus, and it carries the real text in a small FastFillInfo object. That gives the owner one clear point for filling AutoCompleteCustomSource and the like.

The null-conditional invoke keeps the box working when nobody subscribes. Because the hint is already hidden, an empty box sends an empty string and never the hint text. A test should check that focusing the box raises the event once, that the text passed is the current text, and that a box showing its hint passes an empty string. Owners such as PersonNameWithIconControl's users probably still need to subscribe to the event.